The psychrometric part of the DorviRix calculation no longer matches the helpers the rest of the calculation code uses. It builds its standard and reference pressure quantities through a different factory path from the sibling code. It calls the airflow-preparation step under its own name and reads exhaust airflow through a getter the others do not use. The goal is for this step to create pressure quantities, fetch supply and exhaust airflow data, and read exhaust airflow the same way as the neighbouring calculations. The results should not change, so the project builds and stays consistent.

Right now `GetStandardPressure2` and `GetReferenceQuantity` go through a static `PhysicalQuantityFactory.Create`. That call takes the provider, a unit from `PhysicalQuantityUnitProvider.GetUnit` with a `UnitHandle`, a default from `PhysicalQuantityDefaultLookup.GetDefault` for `(PhysicalQuantityType)4`, the raw value (108257 or 36930), and a `CreateHandle`. The wheel-width code nearby casts `PhysicalQuantitiesProvider` to `IPhysicalQuantityFactory` and asks it for units with `Get`. I want both methods to do the same. They will call `ConvertToPhysicalQuantity` on that interface, passing `provider.Get((PhysicalQuantityType)4)` as both the from-unit and the to-unit, then the value and the type. Since the two units are the same, no real conversion should happen. That means the constants are taken as already being in the current system's unit for type 4, which is probably pressure given the method name. I still need to check that this is the same unit the old default lookup gave, so the returned quantities keep both their value and their unit.

I could keep the handle-based helpers and only fix call sites. But the other calculations are moving to the interface call, and one construction style across the project is easier to follow. The cast has a cost: if a provider does not implement `IPhysicalQuantityFactory`, this throws an invalid cast. The wheel-width code already makes the same assumption, so the risk is not new, but it is worth confirming that every provider in use implements the interface.

For airflow, `CalculatePsychrometrics` calls `CreateAirflowData`, while the neighbouring calculation calls `GetAirflowData` with the same `ref result, out supplyAirflow, out exhaustAirflow` shape. I will use that shared name here too, so both steps fill the readings through one helper. The exhaust mass-flow line reads `exhaustAirflow.GetAirflow()`. I will switch it to the `Value4` property on `RheologyReading`. Before relying on it, I need to look at what `Value4` holds. It must be the same volumetric airflow, in the same units, that the formula `airflow * BarometricPressure / (287.055 * exhaustKelvin * (1 + 1.6078 * exhaustHumidityRatio))` expects. If not, the mass flow and everything built on it after `ApplyAirflowSums` will drift.

A test should pin three things. First, both pressure methods return 108257 and 36930 in the expected unit. Second, a fixed input gives the same exhaust mass flow as before. Third, `GetAirflowData` fills both readings, so `ApplyAirflowSums` and `ApplyAirflowValues` receive the same values they did before.